When frames are unpacked with post-dummy pixels, the low-gain dummy pixel values land at the start of each row in the dummy array, not after the image columns. With unequal horizontal and vertical binning, the per-row advance through the dummy data also drifts. Dummy pixels should end up at their correct positions for any binning setting.

In the first unpack loop, the post-dummy pixels of each row are unpacked three bytes at a time into two 12-bit values. They are written to lowGainDummyPixelArray at index + i. Everywhere else the row is laid out as image columns followed by dummy columns, so these writes probably overwrite the start of the row. I'll offset both writes by imageColumnCount so the dummies sit after the image data. I still need to check that the array is sized for the full row width, including the dummies.

In the later loop, index advances by PostDummyPixelsPerRow / VerticalBinning. The unpack loop bounds its iteration with PostDummyPixelsPerRow / HorizontalBinning, and the existing comment already points out the mismatch. Dummy pixels are extra columns, so horizontal binning is the right divisor. I'll change the advance and rewrite the comment to match. When the two binnings are equal, nothing changes. A test should use unequal binnings, for example 2 horizontal and 1 vertical. It should check that the dummy values land right after the image columns and that the last row stays aligned and in bounds.